Every caller that adds an effect through `Program.game._EffectMaster_AddEffect` has to cast the result back to the type it just built, for example `as SortedAnimated` or `(_Effect_MovingAnimated)`. The same code is also full of redundant numeric casts. This is noisy, spread across many entity files, and an `as` cast can quietly turn a mismatch into a null. Callers should get back the effect's own type with no cast, and the redundant casts should go. Runtime behaviour must not change.

Right now the three bells `xLeftClock`, `xMidClock` and `xRightClock` are built as `SortedAnimated` and passed to `_EffectMaster_AddEffect`. The result is then narrowed with `as SortedAnimated`. If the returned object were ever a different type, that `as` would give null, and the line after the comment, which sets `fVirtualHeight` on all three, would fail with a null reference far from the real cause. In the network branch, `args[0] = (float)iWhich` casts explicitly, though `iWhich` is probably an int, which C# already converts to float on assignment.

The cleaner fix is to have `_EffectMaster_AddEffect` hand back the same static type it was given, probably by making it generic over the effect type, so every call site drops its cast. The alternative is to keep the cast but switch `as` to a direct cast so a failure shows up at once. That still leaves the same boilerplate in every caller, so I prefer changing the return type. I still need to check that the method really returns the instance passed in. Otherwise the typed return would be a false promise.

This touches every caller across the codebase. I am doing the other entity files the same way: the bamboo piece, the Zhamla smoke, the autumn orb particles, and the `SwitchAnimation((ushort)2)` literals, where the constant converts implicitly. The integer expressions inside `new Vector2(...)` also convert to float without a cast, so their values stay the same. A test should confirm that the bells are still non-null, sit at offsets 13, 33 and 53, and have `fVirtualHeight` equal to the base plus 23. It should also confirm that the network argument still carries the same float value of `iWhich`.